When the delira object is destroyed and no "gameManager" object exists, for example during a scene unload, its cleanup throws a null reference error. Destroying delira should tidy up quietly whether or not the game manager is still around.

The cleanup method in delira already checks whether kris exists before calling DeliraExit. It then looks up "gameManager" with GameObject.Find and calls PowerOn, Unkill and DeliraDie on its component without any check. The existing comment even admits this throws when no gameManager is present at destroy time. During a scene unload, for instance on Restart loading "game", the manager can be torn down first. Find then returns null and the following calls fail.

The fix is to wrap the three calls in the same kind of existence check used for kris. This is better than caching the reference on Start, because a cached reference could point at a destroyed object and would still need the check. It is also better than try/catch, which would hide real errors. vulture and lanota get the same guard for kris after a game over. A test should destroy delira with no gameManager present and confirm nothing throws, and should check that with a manager present the three calls still happen.